In the GSTR-3B export, the Table 6.1 section does not line up with the rest of the sheet. Each tax head gets its own row, with the amount payable and the amount paid in cash pushed into the taxable-value and first tax-head columns. Table 6.1 should show tax payable and paid in cash as two rows, with each head's amount under its own tax-head column, like Tables 3.1 and 4.

Right now Gstr3b emits one 6.1 row per entry from GstRules.T61Rows. The head name goes in the "No" column and the Details text reads "Payable / in cash". payablePaise lands in the column where 3.1 puts its taxable value, and cashPaise in the first tax-head column. The header is Table, No, Details, then TaxHeads, and 3.1 and 4 put the taxable slot (blank for 4) before Heads4. So 6.1 stacks two unlike amounts under headings that do not describe them. Table 5 reuses those columns on purpose, and its comment says so. 6.1 has no such excuse.

I'll turn 6.1 around: one row for "Tax payable" and one for "Paid in cash", with the taxable slot left blank and one value per T61Rows entry spread across the head columns. That only lines up if T61Rows gives exactly one entry per head, in the same order as TaxHeads after the taxable column. I need to check that in GstRules, because a missing or reordered head would shift values silently. I'll read T61Rows once into a local, since both rows use it, and the method needs a block body for that. A test should pin that each 6.1 row has the same width as the header, and that each head's payable and cash amounts sit under the right heading.